In the block-tower game, holding a block never builds any power: the power bar stays empty and released blocks fly off with no force or twist. Holding a block should charge power the same way the duck block game does, so shots actually push the tower.

Right now f_shoot scales both the push and the random twist by fl_power, giving a force of fl_power*160000 and a random angle in ±360*fl_power. But nothing in Update ever raises fl_power, so it stays 0 and every shot is a no-op. The g_power bar's scale also never moves. c_game_1_block already solves this: while the touch is held, power steps by fl_power_add and the step flips sign when it reaches 1 or drops to 0. I'll reuse that same bouncing scheme, gated on bo_touch, so both games feel alike. The alternative, a one-way ramp clamped at 1, would behave differently from the duck game.

Each frame the touch is held I'll also write fl_power into the x scale of g_power, keeping its y and z. I still need to check that fl_power_add is initialised to a nonzero step and that touch start and end reset state correctly. A test should hold a block, confirm the power bar scale grows, then release and confirm the block actually moves.